The auto-test harness in ObraVik.AutoTests reaches into the tool-window controls through members named p1, f3, y1, l1, n4 and t. Nobody can tell what these do without opening the control classes, so the tests are hard to read and to maintain. The harness should call those same operations through descriptive names: reading console text, looking up a memory explorer node, getting memory statistics, getting the register table, checking whether a row is expanded, and setting auto-refresh. Test behaviour must stay exactly the same.

Right now the harness uses terse members on the controls. ProgramConsoleToolWindow's Control.p1() returns the console text. MemoryExplorerControl.f3(path) returns a node lookup, and y1(memName) returns statistics after OnShownViaMenuCommand. EmbeddedRegisterControl exposes l1() for the table, n4(row) for the expansion state, and t(value) for the auto-refresh toggle. It is unclear why these names are so short, and they say nothing at the call sites. I'm renaming them on the control classes to GetText, LookupNode, GetMemoryStatistics, IsRowExpanded, and AutoRefreshValues. Table becomes a property, and so does AutoRefreshValues, since one is a plain getter and the other a setter. The harness then uses those names.

The alternative would be to keep the old members and add wrappers. That leaves two names for every operation, so I'm renaming outright. This means every other caller of the old names has to change too, probably in the control classes and maybe in other test helpers; I still need to search the solution. The calls other than the Table read in the PeripheralRegisterController constructor stay inside DoInvoke or the existing invoke closure, so they still run on the same thread as before. The lambda that returns 0 around the AutoRefreshValues assignment stays in place. The existing auto-tests should pass unchanged. If I add a check, it should confirm that IsRowExpanded and the AutoRefreshValues setter still behave as before for a known register row.